In the edge-correction routine, the right, top and bottom passes write their computed line angles into the left edge's angle variable. After these passes run, the left angle holds whatever the last corrected side produced, and each of the other sides' own angle values is never set by its correction. Any later step that relies on the left edge's angle, or on the right, top or bottom angle, can get a wrong value. Each side's correction should record its angle under that side's own variable, and the left edge's angle should stay as it was.

Each side's correction follows the same pattern. It finds a region, takes its AreaCenter, and checks whether hv_Area is greater than 0. If it is, it calls AngleLx from the side's first edge point (for example hv_EdgePointRowR1/hv_EdgePointColR1) to the bend point offset from row11 + hv_Row and column11 + hv_Column. It builds a long thin GenRectangle2 at that angle and clips it. It then does the same from the bend point to the second edge point and clips the second rectangle. In the right, top and bottom blocks, both AngleLx calls write into hv_AngleL, and both GenRectangle2 calls read from it.

The geometry inside each block is self-consistent, because each rectangle uses the angle computed just before it. The problem is the side effect. The left edge owns hv_AngleL. After the right block runs, hv_AngleL holds the right edge's second-segment angle, and the top and bottom blocks then overwrite it again. Anything afterwards that reads hv_AngleL expecting the left edge's direction gets another side's value instead. Meanwhile hv_AngleR, hv_AngleU and hv_AngleD are not written by these corrections at all. This is a copy-paste slip: the left block was probably duplicated and the object names were changed (RectangleR, RectangleU, RectangleD, EdgePointRowR1 and so on), but the angle output was not.

The fix is to have each block write to and read from its own side's angle: hv_AngleR in the right block, hv_AngleU in the top, and hv_AngleD in the bottom. I prefer this to adding throwaway temporaries for each AngleLx call. It matches the naming the rest of each block already uses, and it leaves a meaningful per-side angle behind for later code. I still need to confirm that hv_AngleR, hv_AngleU and hv_AngleD are already declared as HTuple alongside hv_AngleL. I also need to check whether their existing lifetime and disposal handling covers them. If they are not declared, I add them next to hv_AngleL.

Each block calls AngleLx twice, so the side's variable ends up holding the second segment's angle, from the bend point to the second edge point. That is the same "last write wins" behaviour the code had with hv_AngleL, just moved to the correct variable. I should check whether any later consumer of hv_AngleR, hv_AngleU or hv_AngleD expected the first segment's angle, or an angle computed elsewhere before this point. Until now those variables kept whatever they held before the correction, and this change alters that. When hv_Area is not greater than 0, the block is skipped, so the side's angle keeps its earlier value, as hv_AngleL did before.

Apart from the angle variable, nothing in these blocks changes: the offsets (+2 on the column for the right side, -2 and +2 on the row for top and bottom), the 10000 by 0.01 rectangle sizes, and the ClipRegion bounds all stay the same. The regions these blocks produce should be identical, because each rectangle still uses the angle from the AngleLx call immediately before it. I should scan the rest of the method for reads of hv_AngleL, hv_AngleR, hv_AngleU and hv_AngleD that might depend on the old behaviour.

A test should run an image where the right, top and bottom bend regions all have positive area. It should check that hv_AngleL afterwards equals the angle from the left edge's own computation. It should also check that hv_AngleR, hv_AngleU and hv_AngleD each match the bend-to-second-edge-point angle for their side. It should confirm that the corrected edge regions are unchanged from before. A second case, where one side's region is empty, should show that side's angle left untouched.